The drag-and-drop helper code uses cryptic local names that make it hard to read and maintain. These include single letters such as `l`, `lo`, `s` and `b`, plus odd names like `unknown_explorer`, `unknown_selection`, `knownSelectionIndex` and `esfolder`. Someone reading how file drops are built, how Outlook selections become mail items, or how the org-group checks work has to decode each variable first. The wanted outcome is that these locals describe what they hold. The code's behaviour must stay exactly as it is, because drag-and-drop with files, folders, mails and Outlook is used heavily.

The drag-and-drop methods work as they stand, but their locals fight the reader. The method that builds the file drop collects paths in a list called `l`. It holds a mail's HTML body in `s`, and later the same letter means a path inside the `GetDomain` loop. `GetDomain` collects results in `lo`. Its Outlook branch uses `unknown_explorer`, `unknown_selection`, `knownSelectionIndex` and `esfolder`, names whose meaning is unclear and which suggest something unknown about values that are simply the active explorer and its selection. The two org-group checks return a flag called `b`. Nothing is broken. The cost is purely in reading.

I want each name to say what it holds. The list of file-system paths becomes `paths` in both places it appears: the drop builder and the `FileDrop` branch of `GetDomain`. The loop variable over that list becomes `path`. The mail body read through `GetMailHtmlBody` becomes `body`. The list returned from `GetDomain` becomes `items`. The explorer and selection lose their odd prefixes. The 1-based Outlook index becomes a plain `i`, since the existing comment already explains the 1..Count range. The cast parent folder becomes `folder`. In `ContainsOrgGroups` and `ContainsNonOrgGroups`, `b` becomes `found`, which reads naturally with the early `break`.

I need to watch for collisions with names already in scope. In the drop builder there is already a `path` variable for the scratch file and an `int i` counter used for the " (n).html" suffixes. So the mail body cannot take `path`, and I should not reuse `i` there. `body` and `paths` are free. In `GetDomain` the Outlook branch and the `FileDrop` branch are separate blocks of an if/else chain. Using `i` in one and `path` in the other is fine, but I still need to check that nothing else in `GetDomain` already uses these names. The object `o` and the `LMail m` keep their names. They are short but local and clear enough, and renaming everything would make the change noisier.

I considered going further: turning the boolean loops into LINQ `Any` calls, or replacing the `is`/cast pairs with pattern matching. I leave these alone on purpose. Those rewrites change the code's shape and are better kept apart from a rename, where the only question a reviewer should ask is whether every occurrence moved together. The same goes for the `StreamWriter` not being wrapped in `using`, and for the `GetDomain` call in each org-group check, which the comment notes reaches Outlook each time. Neither is part of this task.

Because these are all locals, nothing outside the file depends on them. Public signatures such as `GetDomain(IDataObject)`, the format keys "LDomain" and "RenPrivateMessages", the ddoutlook:// path format, the scratch directory and the NAR release calls all stay exactly as they are. The NAR calls must now name the renamed `folder`, `selection` and `explorer`. Missing one would fail to compile rather than silently release the wrong object, which is reassuring. The duplicate-name check against `paths.Contains` must still see every path added earlier in the same drag, and the `paths.Count > 0` guard must still decide whether `FileDrop` is set.

Tests should pin down behaviour that a rename must not move. Dragging two mails with the same subject still yields "Hi.html" and "Hi (1).html". A mix of files and folders dropped from the shell gives `FileVM` and `FolderVM` items in order, and missing paths are skipped. An empty selection sets no `FileDrop`. Both org-group checks return false on an empty list and true on the first match. A clean build is the main guard here.